The solvent-table code in the cluster pump plugin is hard to read. Its local flags carry a misspelling ("Slovent"). One of them is named duplicateSloventCount, but it actually records that a row failed the calibrated-solvent check, not anything to do with counts. The pump-type lookup also keeps a temporary that is used only once. I want these names to say what they mean and the noise removed, with no change in behaviour. The same messages should appear, the same rows should be rejected, and the same registry writes should happen, so that later fixes to this validation start from code that reads correctly.

Today the method that builds the solvent grid declares an Ndr named pumpTypeNdr. It assigns that from lpmpStatusObj.ndr("PumpType") and immediately converts its Value to an int. The Ndr is never used again, so I can fold it into a single expression and drop the declaration. The only difference is that the intermediate no longer has a name. If ndr("PumpType") came back null, the dereference would fail in the same way as before.

In the save/validate method there are two flags, duplicateSloventName and duplicateSloventCount. The first has only a spelling problem, so it becomes duplicateSolventName. The second is misleading. It is set when a row triggers resString_SloventNotAllowed, right before the loop breaks. That row is rejected because its solvent is not allowed, which has nothing to do with a count, so I rename it missingCalSolvent. I still need to look at the surrounding condition to confirm that this name matches what the check really tests. I am leaving resString_SloventNotAllowed and resString_NoDuplicateSolventnames alone. Those resource keys are shared, and renaming them would reach into the resource files without helping this method.

The behaviour has to stay exactly the same. The duplicate-name message is still shown only while the flag is false, so it appears once, for row j of the first pair found. The final guard still requires all three flags to be false before LeoPumpStatus is written back, and valueErr keeps its name. Every assignment and read of the old names has to move together. A missed use would leave an undeclared identifier and the build would fail, so the compiler will catch it. Alongside this, the ModuleItem Equals local gets the same kind of rename (channelItem becomes moduleItem). The XML settings code replaces its literal 1 with EnumXmlSettingsID.CONFIG. Both are cosmetic in the same spirit.

Because this is a pure rename, a test should pin down behaviour rather than names. A table with two rows sharing a solvent name gives one error dialog and no registry write. A row that is not allowed sets the rejection path and blocks the save. A valid table still overwrites registry row i from grid row i - 1. The pump type read when the grid is built should still choose between the calibrated-solvent column (types 8 and 9), the compressibility column (G1312A), or neither.